The VoyageReporting view model data file, like several other view model files in the solution, carries `using` directives for namespaces it no longer uses. They add noise and compiler/IDE warnings and hide real dependencies. Remove the dead imports without changing behaviour.

The file in the EvraTo.Framework.VoyageReporting.ViewModel.Data namespace imports VoyagePlanning models and several Framework.Common.Module.ViewModel.Data namespaces: ClassSocietyIntegration, CommonData and IRMarine.Voyage.ClassSociety. It also imports Framework.Common.ViewModel.Common, Resource.Language and Resource.Services. Nothing in the file appears to reference types from these, probably leftovers from earlier refactoring. The imports it does rely on stay: VoyageReporting models, ViewModelBase, ModuleNavigation.VoyageReporting, Common.ViewModel and the DataServices enumerations and contracts.

I'm dropping only those seven directives rather than reorganising or sorting the rest, which keeps the change minimal and reviewable. The same cleanup applies to the sibling SeaPassage and MarineMaintenance view model files. The risk is an extension method or attribute pulled in implicitly through one of the removed namespaces, and a text search won't catch that. So the real check is that the solution still compiles with no new errors. No behavioural test is needed because runtime behaviour can't change.